The invoice form's integrated save and approve path no longer matches the shared libraries. It still calls a field-snapshot helper and a posting service by names and entry points that have since moved or been renamed. The save, approve and unapprove flow on the purchase invoice should build again and go through the current posting service, keeping the same behaviour and captions.

Right now the save path takes a snapshot of the purchase item fields through OsamaLibalary.SnapshotFieldValues, then hands DocumentPostingService.Post to RunPostingOffUiThread. The helper now sits in EvnolorLibalary, and posting for this document goes through SilaInvoiceDocumentPostingService.Save, so I am pointing both calls at those. The request is still built the same way. The connection string is still read on the UI thread, and the three captions (approving, unapproving, saving) are still chosen from waitState and targetExpectedWaitState as before. In the batch insert code, the result of the same helper is assigned to an array, and there I add ToArray. Here PurchaseItemFields takes the result directly, so I need to check that its declared type accepts what the EvnolorLibalary helper returns. I also need to confirm that Save takes the same (connection string, request) arguments and returns the type postingResult expects, because the code after it treats the posting as committed.

A null purchaseItemFields has to stay Nothing rather than becoming an empty snapshot. A test should cover three things. First, that the snapshot is detached from the caller's collection, so changing the original after the call does not change the request. Second, that the null case still gives Nothing. Third, that approve, unapprove and plain save still route through the service with the correct caption.